In the project removal handler, the local variable that holds the row index after a deletion is named as if it were the cell to select. In fact it is only used to set which row scrolls to the top of the grid. The misleading name makes the code harder to follow. Rename it so it says what it holds. Behaviour stays the same.

When the user confirms removing a project, the handler computes an index from the current row i. If the grid has more than one row, the index is Rows.Count-2 when the removed row was the last one, and i otherwise. It then removes the entry from Projects.projSettings. If rows remain, it assigns the index to gvProjects.FirstDisplayedScrollingRowIndex. That is the only use of the value. Nothing sets CurrentCell or a selection from it, yet the variable is called newSelectedCell, which suggests a selection change that never happens.

I am renaming it to firstDisplayedRow so the name matches its single use. I considered the other route the name points to, actually selecting that row. That would change behaviour, which is beyond this cleanup, so I leave it out. The rename touches only the declaration, the two branch assignments and the final assignment, all inside this method, so nothing outside it changes. No behaviour changes. A quick check that removing the last row, a middle row and the only row still scroll as before is enough.